Several core pieces of the 3D editor have no unit tests, so regressions in them go unnoticed until someone works in the viewer. Nothing checks that each manipulator handle is recognised when picked, or which point a drag anchors to. Nothing checks that mesh normals are smoothed only across flat joins while sharp edges stay as outlines, and nothing checks that bad mesh names fail cleanly. The real-size print frame's dimensions for each paper orientation and layout are untested, and so is the rule that a figure-mode switch is announced only once. These behaviours should be covered by tests that run without a window.

The manipulator keeps the hit of a selection pass in a single field. `ResetHit` sets it to -1 before a pass, and `JudgeHit` records the picked handle. Handles are numbered: arrows 1–3, planes 4–9, end-point cubes 10–12 and floor buttons 13–14. With no end-point cubes drawn, the latest hit of a pass should win. So the first test feeds every handle from 1 to 14 and expects each one back. It then calls `ResetHit` and checks that a fresh pass starts over and returns 2 for handle 2. `DrawLocation` depends on `DragIndex`. Dragging an arrow anchors at that arrow's tip, which stays at the origin until `DrawMove` has run. Any other handle, such as floor button 13, anchors at `Location`. The tips and outline corners come from transforming offsets by a matrix built from a quaternion. Those calls need to be `Vector3.TransformPosition`, so the points are treated as positions.

For meshes, `GenNormals` should give each face a face normal and per-vertex normals, and should flag sharp shared edges in `lines`. `EdgeHardening` marks the common edge on both faces, and `MarkLine` grows `lines` to `nVertex` when needed. A unit cube built from bit patterns is the clearest sharp case. Every edge is sharp, so all four `lines` entries on every face must be 1. Every vertex normal must match its face normal to within 1e-5. The first face (0,2,3,1) must face (0,0,-1).

The smooth case is a square split into two triangles. Their shared diagonal is coplanar, so it must not become an outline, and the test expects `lines` to be all zeros. That expectation has four entries even though the faces are triangles. `lines` therefore probably has a fixed length of four when `GenNormals` allocates it, and I still need to confirm that. The same test pins `MeasureAABB` of the unit cube to 0.01 on each axis, which suggests a scale from model units. `GenerateModel` must return -1 in three cases: an empty name, a name without the mesh extension from `StringTable.dhi()`, and a file that does not exist. Failing cleanly here matters more than throwing.

`ViewCamera.SetRealSize` takes the page's margin bounds in hundredths of an inch, plus two flags that the test's name ties to paper orientation and layout. For an A4 rectangle of 777 by 1119, the (1,0) case gives 0.197358 by 0.284226, which is the page in metres. The (0,1) case swaps the two dimensions and halves each. The copy constructor must carry `RealWidth` across, so the test checks that as well. The frame draws a picture from the assembly's embedded images through `ResourceImage.real_print`. A missing resource there throws, so loading it and checking a width of 96 guards against the image being dropped from the build.

`FigureState` should raise `FigureModeChanged` only when the value actually changes. Setting `IsFigureMode` to true twice must count exactly one event. This stops listeners from redrawing or resetting state for nothing.

I am putting all of this into the existing test class next to the image-loading test, rather than making a fixture per class. Each check is small and none needs a GL context: the hit logic, the normal maths, the size arithmetic and the event are all plain code. The only new import is `System.Collections.Generic`, for the vertex and face lists, plus a small `Face` helper that builds a `FaceInfo` from its indices.